The trade order panel no longer builds against the updated trading API library. That library renamed or dropped several enum members the panel uses, including the Hong Kong market value and the open, close and margin order sides. The algo-parameter conversion is also no longer available in the form the panel calls it. The panel should compile again and behave as before. It should still restore algo parameters from instructed orders, filter price types for Hong Kong and other markets, and translate every UI side into a side the new API accepts.

Today the panel does three things against the old API. When it loads an instructed order that has algo parameters, it converts them by calling `Convert()` on `instructOrderModel.Content.AlgoParams`. It builds `PriceTypeList` by excluding `UNKNOWN` and `LIMIT` and checking each price type's `PriceTypeLimitAttribute` against `TRXMarket.TRX_M_HK` when the exchange is NQ or the symbol has no market, and otherwise against the symbol's market. Finally, its side translation maps the close, open and margin UI sides onto dedicated `TRXSide` members such as `Buy_Close`, `Sell_Open` and `Buy_Margin`. The updated library no longer offers those names. The other panels are switching to `TRXMarket.HK` at the same time.

The fix is mostly renaming, with one change of meaning. For the market filter I only swap in `TRXMarket.HK` and leave the condition untouched, NQ branch included. For algo params I call the static `com.galretra.api.impl.Utils.Convert` directly, since the call-as-extension form is no longer available. For sides, the new enum has no open or close variants. Buy-open and buy-close both become `BUY`, sell-open and sell-close become `SELL`, margin buy becomes `MarginBuy`, and margin sell becomes `ShortSell`. This drops the open/close distinction from the side itself, so I need to confirm it still reaches the order some other way. Probably it goes through the separate `OpenClose` field, which other code already passes along.

`Side.TReS_Buy_close_today` still returns `TRXSide.Buy_close_today`, and the other "today" cases probably do too. I need to check that those members still exist in the new enum. Other UI files also reference the old market, price-type and order-status names and must move at the same time. A test should pin down each UI-side to `TRXSide` mapping, including that open and close sides now share `BUY` or `SELL`. It should also check that the Hong Kong price-type list still excludes `UNKNOWN` and `LIMIT`, and that algo params from an instructed order survive conversion.